SQL script bodies in package storage are handled as text. On install they are decoded to a string, and on read they are re-encoded as UTF-8. As a result, a script's stored content can differ from the file it came from. The script entity schema also does not declare its Body at all. The body should be kept as raw bytes, so that a script installed from a package folder reads back exactly as it was written.

Today this entity schema declares DBEngineType, InstallType, NeedInstall and LastError, but has no Body column. Elsewhere the code still treats the body as text. The installer runs the script stream through a StreamReader and saves the resulting string, or an empty string when there is no stream. The DB content provider reads the Body column as a string and wraps Encoding.UTF8 bytes in a MemoryStream. That decode-then-encode step is where content can drift from the source file. I will declare Body on the schema as a "Binary" column with its own UId. It takes the same CreatedInSchemaUId, ModifiedInSchemaUId and base package as its sibling columns, and it is registered in the column list after LastError.

I prefer Binary over another MaxSizeText column like LastError, because the content provider contract already deals in streams. Storing bytes removes any encoding guesswork. Several other places have to change with this. The installer should write body.ReadAllBytes(), or an empty byte array when there is no stream, and should still skip deleted scripts. The provider should return reader.GetStreamValue, which lets the System.Text import go. The physical column type probably needs a check too. A test should install a package folder containing a script and confirm that both the script's effects and the data land correctly.